When a search or delete-screen lookup fails, the error message is passed to the log-writing routine with the database connection string as its file path. The error is never written to the intended error log, so failures on these screens are lost. Errors should land in the configured error-log file, so problems can be traced afterwards.

In frmdelete, the catch blocks around the patient lookup and the txtpname text-changed handler call objsqlhelper.SaveTextToFile with ex.Message. For the path they pass ConfigurationManager.AppSettings("ConnectionString"). The second argument is the target file, so the write aims at a "file" named after the connection string. It probably fails or lands somewhere meaningless. The comment on the first handler says errors here go only to the log and the grid keeps what it showed, so that log is the only trace of what went wrong. The new SqlHelper already writes its own errors to the errorfile app setting, and that is the correct key.

The fix is to switch each of these calls to AppSettings("errorfile"). I keep the message, the third argument and the swallow-and-continue behaviour exactly as they are. Adding a message box or rethrowing would change what users see, and that is not what this task is about. The same wrong key shows up in frmoldpatient, clscommonfun and Frmserarchpatient, so those get the same fix. I should also search the project for any other SaveTextToFile call still given the connection-string key. The config file needs an errorfile entry too, and that still needs a look. A test should make the lookup throw and then check that the message appears in the file named by errorfile.